Several form classes, such as GallalinConfigurationVersion, keep the FormRun class id in a static field with a meaningless short name like `cc`, `dh`, `bi` or `m`. The name differs from form to form and says nothing about what the field holds. I want one descriptive, consistent name across these forms so the code is readable and easy to search, with no change in behaviour.

In GallalinConfigurationVersion the public static readonly int `cc` is set once in the static constructor from ClassName2Id("FormRun"), before InitializeXppType is called. Both handle() and kernelhandle() return it. The other form classes follow the same pattern but use their own cryptic field names, and the name gives no hint of the value. I'm renaming the field to `formRunClassId` in every one of these forms. A per-form name would bring back the inconsistency, and adding a shared helper would change structure, which is more than a rename needs.

The assignment stays inside the static constructor's existing try block, and readonly static assignment is still legal there. The field is public, so I still need to check for outside references to `cc` or the other old names before renaming. Any that exist would probably break compilation, which at least makes them easy to find. Tests should confirm that handle() and kernelhandle() still return the same FormRun class id as before and that the static constructor still initializes without throwing.